The transfer window no longer builds cleanly now that the backend's `Context` and constants are exposed differently. Bare references to the logged-in user and current subsidiary (`User.Name`, `Subsidiary.Id`, `Subsidiary.Name`) no longer resolve reliably, and one of the imports refers to something the file no longer needs. The window should compile again and behave exactly as before. The top bar, every backend call scoped to the current subsidiary, the PDF exports and the confirmation text must keep using the session's user and subsidiary, not an unrelated type with the same name.

This window reads the session state through bare names. `Util.SetInformationTopBar` gets `User.Name` and `Subsidiary.Name`. Every repository call that is scoped to the current branch passes `Subsidiary.Id`, either as a number or through `ToString()`. These include `GetWarehousesBySubsidiary`, `GetTargetSubsidiariesBySourceSubsidiary`, `IssueElectronicInvoice`, `GetTransferDraft`, `TransferInventory`, `ValidateStockByProducts` and `SaveTransferInventory`, and the two `ExportTransferPDF` calls do the same, while `ExportTransferSuggested` passes `Subsidiary.Name` instead. The confirmation dialog builds its question from `Subsidiary.Name` and `User.Name`. All of this depends on the simple names being found through `using static Evvitro.PO.Backend.Context;`.

That lookup is fragile now. The file also imports `Evvitro.PO.Backend.Entities` and its sub-namespaces. Those probably contain types called `User` and `Subsidiary`, so a bare `Subsidiary` can be read as a type name or as the static member, and the compiler can't settle it. The other windows being adjusted alongside this one show the same move. Their `Context` import becomes `using static`, and the session fields are written out in full as `Backend.Context.User` and `Backend.Context.Subsidiary`. The `Evvitro.PO.Backend.Constants.WPF` import is also dropped in the other transfer window. Nothing in this file seems to need anything from it, so I'll remove it here too rather than keep an import that may no longer refer to a namespace.

I'll write every session access with an explicit `Context.` prefix. That works here because the file already imports `Evvitro.PO.Backend`, so `Context` resolves to the backend class. The sibling files use `Backend.Context.` instead, probably because their imports differ. Both forms reach the same static members. I also considered a using alias, or renaming one of the clashing types. An alias would add a second spelling for the same thing. A rename would spread through entities and serialization for what is only a name-lookup problem. Qualifying the call sites is local, easy to read, and matches what the neighbouring windows are doing.

This should not change behaviour. The values passed are the same members as before, so the same IDs go to the server and the same names show in the UI. The dialog text must keep exactly the same wording: the subsidiary name, then the destination from `cbSubsidiaryDestination`, then the user name and today's date as `yyyy-MM-dd`. One edge case is the draft flow. It reads `TransferFilters` without a null check and exports the PDF only when `listTransferPending.Count == 0`. That logic stays as it is, and only the subsidiary argument is qualified. The same holds for the post-transfer export, which runs when `TransferDraftId == 0` or only one draft is pending.

I still need to search the rest of the file for any bare `User` or `Subsidiary` left outside these spots. Any leftover would either fail to compile or bind to the entity type. The static import stays, because other members of `Context` may still be used unqualified. The other windows and any remaining files that relied on the old `Context` namespace import need the same treatment. Those are changing together with this one and probably more beyond them.

The build is the main check: the file must compile with no ambiguity errors and no unused import. After that, a manual or UI-level check should confirm that opening the window shows the logged-in user and branch in the top bar. The warehouse and destination lists should still load for that branch. A confirmed transfer should send the current subsidiary ID and show the same confirmation message as before.